The cabinet screens still import the base fragment namespace and the old Orders and Orders.Details view namespaces, which they probably no longer use. These stale imports clutter the files and tie the cabinet views to folders that may be reorganized. The cabinet views should reference only what they use.

This file's using block pulls in Meldabex.Droid.Phone.Base.Fragment, Meldabex.Droid.Phone.Views.Orders and Meldabex.Droid.Phone.Views.Orders.Details. The cabinet screens appear to work with the Views.Cabinet.* namespaces (Orders, Profile, Settings, Tickets) and the AndroidX Fragment alias instead. So the three imports are probably leftovers. If those namespaces are later emptied or moved, these lines would break the build for no reason. A sibling cabinet file has the same three imports, so I will clean both together.

The fix is only to delete the imports. I won't add aliases or move code, because nothing in the file needs those namespaces. I should still check that no type in this file resolves only through them, such as an orders detail view or a base fragment class. If one does, I would need to keep that import rather than switch to a fully qualified name. A clean compile is enough proof here, since the runtime behaviour does not change.